The device change notifier names the suffixes of its two watched events with constants called EventFix and EventSfix. Neither name says which one means "Enable" and which means "Disable", so a reader has to look up the values to follow the wait-handle setup and the watch loop. Please give these private constants names that say what they hold. The event names, what gets signalled and the order in the wait array must all stay exactly as they are now.

The notifier builds two named events. Each name is EventPrefix followed by a suffix. EventFix holds "Enable" and EventSfix holds "Disable". Both are created as ManualReset handles in the Global namespace so that another process can signal them. The watch loop puts them into a WaitHandle array, and a comment maps index 0 and index 1 to the two suffix expressions. The names EventFix and EventSfix are unclear. The only hint of their meaning is in the Japanese doc comments, so it is easy to mix the two up. I'll rename them to EnableSuffix and DisableSuffix, which matches the notifyDevEnable/notifyDevDisable fields they feed. The string values do not change, so the final event names do not change either. That matters because some other process probably opens these events by name. Changing the strings themselves would break that signalling, so only the identifiers change.

The constants are private, so the places to update are inside this class: the two EventWaitHandle constructors and the index comment in the wait loop. I should search the class for any other use of the old names. The index order in the comment must still match the array, with Enable at 0 and Disable at 1. A test, if any, should check that the created handle names are still "Global\\OCUsbSerial_DeviceEnable" and "Global\\OCUsbSerial_DeviceDisable", and that signalling each one still produces the matching notification.